The view model that builds the HTML for the user manual link and the app version page has accumulated noise. It casts an empty string to WebViewSource where the implicit conversion already works. It wraps single, already-concatenated strings in string.Concat, often with needless verbatim prefixes. It builds one body tag from several awkward fragments. It sets the StringBuilder to null after use. None of this changes behaviour, but it hides what the HTML actually looks like and invites copy-paste mistakes. Please tidy it so the generated markup is easy to read and stays exactly the same.

Right now the method starts by setting sourceURL to an explicitly cast empty string. After that, each branch fills a StringBuilder with HTML and assigns the result to htmlWebViewSource.Html. The anchor lines pass one '+'-concatenated expression to string.Concat, so the call does nothing beyond returning its only argument. The UserManual lookup is wrapped the same way. The app version body tag is built from "<body style=", a verbatim single quote, the font string, appVersionTextSize, a semicolon, a quote character and ">". Together these produce <body style='font-family:Siemens_Roman_Font;font-size:X;'>. Each branch also ends with sb = null, which does nothing useful in managed code because the builder goes out of scope anyway.

I'm aiming for readability with byte-identical output, not a restructure. I could pull the two nearly identical anchor lines out of the if/else, since only mobileTextSize differs between them. That would touch the branching around the surrounding font-size comment, though, and it goes beyond a cleanup. So I'll keep both lines and simply drop the Concat wrapper. In one of them the missing space before mobileTextSize also gets normalised. For the body tag, one literal with a single interpolation point shows the final attribute directly. I'm keeping '+' concatenation rather than switching to interpolated strings so the style stays consistent with the rest of the builder code.

There are edge cases to check. Removing the cast on string.Empty depends on WebViewSource having an implicit conversion from string. The existing explicit cast compiles, which is probably through that same conversion operator, but I'll confirm the build. Dropping Concat around the localization indexer is only equivalent if the indexer returns a string. If it returns object, the call without Concat would not compile, because StringBuilder.AppendLine has no object overload. I need to check its return type. The verbatim prefixes I'm removing contain no backslashes or doubled quotes, so the literals keep the same meaning.

Other changed files should get the same treatment, but that needs a look rather than an assumption. For tests, the most useful thing is to compare the generated Html strings for both language cases and for tablet and phone against snapshots taken before the cleanup. That pins down the exact anchor style attribute, the body tag with its trailing semicolon, and the link text.